When the server closes a tunneled stream, the method that yields server frames does not return until the client's frame sequence ends on its own. If the client keeps its sequence open, the call hangs forever after the server has finished. The stream should finish promptly once the server closes it, without surfacing a spurious cancellation error to the caller.

Right now the client-frame pump runs in a Task.Run that enumerates clientFrames with the caller's token ct and sends each frame through connection.SendAsync. After the server side drains pipe.ReadAllAsync, the method awaits pump, and nothing ever tells the pump to stop. So if the client enumerable never completes, the await blocks indefinitely and the finally that calls connection.CloseStream never runs. The same is true if the consumer stops early: the pump keeps running against a stream that is being closed.

I'll give the pump its own linked CancellationTokenSource derived from ct and use its token for the enumeration, SendAsync and Task.Run. Once the server loop ends I cancel it and then await the pump, so real pump exceptions still surface. The cancellation I caused shows up as OperationCanceledException, which I swallow only when ct itself isn't cancelled, so true caller cancellation still propagates. I also cancel in finally so early exit or a throw stops the pump before CloseStream. I keep the source in a using so it is disposed. A test should show that the enumeration completes after the server closes even while the client sequence stays open, and that a caller cancellation still throws.